The FTP image export has three faults. When the FTP start fails, nothing is uploaded, yet the export timestamp is still written, so the next run skips that data. When a category-1 suffix is stripped from an image name and two-digit categories are enabled, the padding can still run on the shortened name and produce a wrong target name. When some uploads fail, the first N images are marked as failed instead of the ones that actually failed, so the database records the wrong images. Each of these should reflect what actually happened on the server.

I start with the status handling around `StartFTP`. At present `iFStatus` is set to 42 and `StartFTP(strIShopNr, strIniDatei)` is called. Only a result greater than zero leads into the upload and URL-trigger branch. There is no else branch, so `iStatus` stays positive, and the comment says outright that the timestamp is still written even though no data went out. That causes silent data loss: the next export starts from a timestamp that was never really reached. I am adding an else branch that sets `iStatus` to -1. The timestamp logic already keys off a positive status, so this is the smallest change that keeps it consistent. I am also rewriting the comment. I still need to check how the -1 propagates further down, for example whether any error protocol or return value relies on it, but a negative status already means failure elsewhere in this flow.

The second fault sits in both image-name transforms, the one in `SchreibeBilder` using `sstrBildCopy` and the one in the FTP upload method using `strBildCopy`. When the category digit at position 7 is "1", the name is shortened with `Remove(7, 2)`, keeping a single "_" after the number. Later, if `bBildKat2Stellig` is set, the code checks for "_" at position 6 and "." at position 8 and inserts a zero. The shortened name can probably satisfy that check again, so a name whose category-1 part was deliberately dropped gets a padded category it never had. I am using a per-iteration local flag, set only where the `Remove(7, 2)` happens, and requiring it to be false before padding. I declare it inside the loop so it resets for every image.

I considered re-checking the string shape before padding instead, but the shortened name and a real single-digit category name can look the same at those positions. Recording what actually happened to this file is more reliable. The decrement branch leaves the flag false, so padding still applies to names that were only renumbered.

The third fault concerns marking failed uploads. After the upload call, if `bfileUploadsOK` is true and `strFilesError` has entries, the loop runs over `strFilesError.Length` and sets `bStatusOK = false` on `listFTPBilder[0..N-1]`. That flags whatever sits first in the list, not the files that failed. `SchreibeDBBilder` then skips the wrong entries, so successfully uploaded images go unrecorded while failed ones are recorded. I am looping over all of `listFTPBilder` instead and marking an entry only when its name appears in `strFilesError`.

I am not sure which form the error list uses, so I accept three: the full source path `strDateiMitPfad`, the bare `strDatei`, or the renamed target in `strFilesZiel` at the same index. The target index is guarded with `fileZaehler < strFilesZiel.Length`, and null values, as well as an empty target, are skipped so they cannot match anything. This relies on `strFiles` and `strFilesZiel` being filled in the same order as `listFTPBilder`, which the loop that builds `strFiles[i]` from `listFTPBilder[i]` suggests. Using `Contains` on the array needs LINQ available in the file, which I must confirm.

Tests should cover several things. A failing `StartFTP` must leave the timestamp unchanged. A name with category 1 and two-digit categories enabled must come out without an inserted zero, in both methods, while a single-digit category other than 1 is still padded. An error list naming the last of three files, in each of the three forms, must mark only that entry as failed. When the upload as a whole fails, `bfileUploadsOK` is false, and the marking loop should not run at all.